When an entity has dirty properties, its equality check reads the stored pre-change value from GetPersistenceValue and compares it to the other entity's property. If that stored value is null, the check throws instead of returning a result. Comparing entities with previously-null fields should simply yield true or false.

The dirty-property comparison loops over each changed property name. For ActivationState, Active and Name it calls Equals on the value that GetPersistenceValue returns, then passes in the matching property of iEntity. GetPersistenceValue holds the value from before the local change. That value can be null, for example when Name had no value before it was edited. Calling an instance method on null throws a NullReferenceException, so the comparison fails at that point. The same pattern is probably repeated in the other generated entity classes, so the fix needs to go into all of them.

I'll switch each comparison to the static object.Equals with both values as arguments. It treats two nulls as equal and a single null as not equal, and otherwise falls back to the instance Equals, so non-null comparisons behave as before. Swapping the operands would only move the risk to iEntity's side. Tests should cover a null stored value against a null property, which should be equal, and against a non-null property, which should not be equal, for both string and value-typed properties.